In the paper-type lookup, the variable holding the looked-up id is called conversionOuterPaper. It holds only the Id of a PaperTypes row matched by trimmed code, so the name misleads readers. I want the local to say what it holds, with no change in behaviour.

The method trims paperCode and, if the result is not empty, queries dbContext.PaperTypes for a non-deleted row with that Code. It selects only x.Id and takes FirstOrDefaultAsync. The existing comment explains that an id of 0 means nothing was found and is turned into null. The local is named conversionOuterPaper. That suggests an entity, and a specific "outer" paper in a conversion context, but it is really just a paper type's id. The name is probably left over from a copied lookup, and readers could mistake it for an entity.

I am renaming it to paperTypeId. That matches the Select and the IsNullOrZero check. It is a local rename only: the query, the trimming, the zero-to-null handling and the return value all stay exactly as they are. Nothing outside the method refers to the local, so no callers need to change.

This fits the other descriptive-name cleanups being made elsewhere, such as updateCommand and adapter. Existing tests should still pass as they are. To pin the behaviour, a test should cover three cases: a matching code returns its id, and an unknown or blank code returns null.